The game leaks GDI resources and draws one screen wrongly. When a game ends, its two clip regions are dropped without being freed. Replaying a game builds a new background bitmap while the old one and its graphics stay alive. The transition code makes a new Region object every frame to set and restore the clip. Separately, the tiled backdrop behind one menu screen stretches each tile down the whole remaining height instead of drawing it at its own size. Long sessions should not build up undisposed drawing objects, and the backdrop tiles should appear whole and evenly repeated.

Right now `ClearGameVariables` disposes `gameBackground` and `tempG` but only sets `reg` and `regclip` to null. Those are `Region` objects that hold native handles, so dropping the reference leaves them for the finalizer. I will call `Dispose` on each before nulling it, in the same style already used for `gameBackground`. That covers the normal end of a game. The replay path is a separate case. The setup block allocates a fresh `GameGraphics`, a new `gameBackground` bitmap and a `tempG` from it, but it never frees whatever a previous play left behind. Guarding on `gameBackground != null` and calling `ClearGameVariables` first reuses the existing cleanup instead of repeating it. I still need to check that `tempG` is always non-null whenever `gameBackground` is, because `ClearGameVariables` calls `tempG.Dispose()` without a null check.

The transition drawing saves `ClipBounds` into `origClip`, then assigns `ddrGraphics.Clip = new Region(...)` and later another `new Region(origClip)` to restore it. That creates two regions per call and never disposes either. `SetClip` with a `Rectangle` sets the same rectangular clip without my code owning a Region, so I use it for both the narrowed clip and the restore. The behaviour stays the same: landscape only, inset by `tRate / 2` on each side and shortened by `patchW`.

The backdrop loop steps `x` by `back.Height` up to `termX`. Each pass draws the whole source tile into a destination rectangle that is `nCanvasWidth` wide and `termX` tall, so every tile is stretched vertically across the full remaining area. The later passes overdraw the earlier ones, and the `ClipRect` hides the overflow. The destination height should be `back.Height`. Using the simple `DrawImage(image, Rectangle)` overload makes the whole-image source implicit. The tile still stretches horizontally to `nCanvasWidth`, which I leave alone.

The tests should pin down three things. First, `reg` and `regclip` captured during play throw `ArgumentException` from `GetBounds` once the game reaches its result, which shows they were disposed. Second, the `gameBackground` taken before choosing replay throws on `Width` afterwards. Third, for the drawing fix, a 16×16 tile whose top half is red and bottom half blue, injected as `back`, should leave at least 8 × `nCanvasWidth` blue pixels in the back buffer. A stretched tile would show mostly red and only one blue band, while correctly sized tiles each contribute a blue band. That needs a small pixel-counting helper on the test harness.